The main window's save code keeps its progress window in a public field whose name is an opaque token that says nothing about what it holds. Every save path uses it: plain save, save-all, auto-save, library export and the temp-file write. Anyone reading or changing these paths has to work out each time that this field is the "please wait while saving/loading" dialog. I want that field to have a clear, descriptive name everywhere it is used. This makes the save and load code easier to follow and safer to change. Behaviour must stay exactly the same.

Today the main window class holds a public field of type `_c258_`, named `_f12f7_`. Each save routine follows the same pattern with it. The routine assigns a new `_c258_` titled with the translated "~TitleWaitWhileSaving" text, or "~TitleWaitWhileLoading" in one place. It shows the dialog over the window and, everywhere except the library export, sets it to 0. It then passes the dialog's `SetValue` to `XMLInOut._f4a87_` as the progress delegate. At the end it sets 100 and closes the dialog. Most catch blocks also close it, but the temp-file write's catch is empty and does not. The field's name tells a reader none of this, so every one of these routines is harder to read than it needs to be.

I am renaming the field to `progressDialog`, because that is what it is. I could instead introduce a local variable in each method. The code suggests that would work, since each routine creates and closes its own instance. However, the field is public and is declared alongside other shared state, so other code may reach it. A pure rename is the smallest change that keeps behaviour identical. Reworking the lifetime, for example with `using` blocks or locals, would change how the catch paths close the dialog. That is a separate decision and not a cosmetic one.

Since this is a rename of a public member, every reference has to move together. That covers the declaration next to `_f240_`. It covers the three save routines here: the single-project save, the routine that writes circuit files before the project file, and the save that handles both manual and auto-save under `is_auto_save`. It also covers the temp-file write that saves to a ".tmp" file beside the project, the branch that validates the file name through `_f215d_` and calls `_f1d84_` before writing, and the library export path. References appear both with and without `this.`, and some wrap `SetValue` in `new _c258_.SetProgressBarValueDelegate(...)` while others pass the method group directly. A text search has to catch all of those forms. Because the field is public, I still need to check whether any code outside the main window class touches it.

While I am at it, the document-loading component's constructor gets the same treatment for its opaque fields. One of its two background workers becomes `documentLoader`, its reference to the main window becomes `mainFrame`, and the knowledge base taken from `_f132f_` becomes `knowledgeBase`. Those renames also require every use in that class to be updated, including the `XMLInOut` constructed from the knowledge base. Other files in that class probably refer to these fields too, and the compiler will flag any I miss.

No edge cases in logic change. The catch blocks still call `Close` on the field. In the auto-save path, the dialog is still only created and closed when `is_auto_save` is false. The exception messages, the order of writes, and the `_f2f49_` and `_f1e63_` flag handling all stay as they are. I only need to make sure I do not touch anything beyond the identifier.

For verification, a clean build is the main check, since any missed reference to the old name will fail to compile. Beyond that, a test around saving should confirm three things. A manual save still shows the dialog, reports progress through the delegate, and closes it. A failing write in the main window's save routines still closes the dialog before the error message appears. Auto-save still runs without opening a dialog.